The player's second win sequence is named `Win2`, and its completion handler is `playerWin2Complete`. Neither name says what the sequence is for, so callers cannot tell it apart from the other win path. Give both names that state they are the win reached by meeting the goals.

`Win2` swaps the sprite for the "win3" animation, hooks `playerWin2Complete` to `AnimationComplete` and sets `offset2`. When the animation ends, the handler calls `Level.Win()` and stops the sprite. The "2" carries no meaning, and it does not even match the asset name. Elsewhere the same kind of cleanup is going on: `TrasformationRule` is becoming `GetTransformation`, and the map header value is now called the goal. So I'm renaming the method to `WinByGoals` and the handler to `playerWinByGoalsComplete`, keeping the body exactly as it is.

This is a rename only. The texture name, frame counts, offset and the subscription order stay unchanged. I still need to check whatever invokes `Win2`, probably the level or game model logic that decides a goal win, and update those call sites. The build then confirms nothing else references the old names. Because behaviour does not change, no new test is needed beyond an existing win-flow check still passing.